The IAP info window's layout code is hard to follow because of two poor names. One field is called `dis2`, right next to `dis`, yet it holds a node's width, not a second distance. The local array of IAP nodes in the setup method keeps a generic name that says nothing about what it contains. Anyone changing how the shop row shrinks when offers are hidden has to work out what these values mean first. Give both values names that match what they hold. The window's layout and behaviour must stay exactly the same.

In setup, the window finds `motorkey_Iap` and `motorlife_Iap`. `dis` is the horizontal gap between the life and key nodes' world positions. `dis2` is the `sizeDelta.x` of the life node's `RectTransform`, which is the width of one node. It then collects every `IapNode` under the window, including inactive ones, and calls `Init` on entries 1 through 10 with the info for IDs 1 through 10. Whenever an offer is hidden, the code subtracts `dis2` from the content's `sizeDelta.x`. In the branch where two nodes go away it subtracts `2f * dis2`. It also shifts the remaining nodes by `dis` or `dis / 2f`.

The trouble is purely in naming. `dis2` reads like a second distance of the same kind as `dis`, so a reader could assume the content shrinks by the spacing between nodes. It actually shrinks by a node's width. These are two different quantities, and they could drift apart if the prefab's spacing changes. The array name `componentsInChildren` only repeats the API call that produced it. I want the names to carry the meaning: `nodeWidth` for the field and `iapNodes` for the local array.

I am deliberately not touching `dis`. It really is a distance between two positions, and renaming it too would widen the change without making the width/spacing confusion any clearer. I am also not pulling the repeated `GetComponent<RectTransform>()` calls or the repeated size arithmetic into a helper. That would alter the structure of every branch, and this change should stay a rename with no effect on behaviour.

The field is private and its declaration has no serialization attribute. Unity should therefore not have stored it in scene or prefab data, so renaming it should not lose any values. Every use sits inside this class: setup, the branches of the refresh logic, `NoDoubleCoinIap`, and the branch that hides the left node. All of them have to switch to the new name together or the class will not compile. I still need to search the project for any string-based reference to `dis2`, such as reflection or animation bindings, though probably there is none. The local array is only used inside the loop, so that rename is self-contained.

Edge cases are about keeping arithmetic identical. The single-node branches must keep subtracting exactly one width. The two-node branch must keep the factor of two. The loop must keep skipping index 0 and starting IDs at 1, even though it is unclear why index 0 is excluded. I am not changing that indexing, and I won't document a reason I can't confirm.

A test, or a manual check in the editor, should pin down the unchanged behaviour. After each hiding path runs, the content's width should drop by one node width, or two in the double-hide case. The remaining nodes should move by the same offsets as before. The ten nodes should be initialised with IDs 1 to 10 in order. If layouts look the same as before across the different purchase states, the rename is correct.